Several test classes each keep their own private copies of the same output-slicing helpers and of the new-game command sequence. The copies have drifted apart: some expect the "> " prefix from the caller and others add it themselves, and they check for missing markers differently. Tests should share a single, consistent version.

OptionsTests has private After and Between helpers that add the "> " prefix. After takes the last occurrence of a command. Between takes the first occurrence up to the next command after it, and if that next command never appears it quietly returns the rest of the output. A neighbouring test class has its own After and Between that take raw markers, so its callers pass "> look". SavesTests keeps a private NewGame array and a Commands helper. I plan to move all of these into the static HostRun class and pull them in with a using static directive. That is less code than a shared base class, and every test already calls HostRun.Run.

The shared Between will assert that both commands are found, with the next one after the first. So a missing next command now fails with a message instead of passing quietly. Any caller that relied on the quiet fallback probably needs a look. I also have to drop the "> " from the call sites in the other classes, because the shared helpers add it.